When a card is submitted at checkout without a PIN, the payment view model opens its own PIN input dialog if no screen is listening for the PIN request. Prompting the user belongs to the screen. A missing PIN should only notify the screen and send focus back to the card number. The view model should never show a dialog of its own.

Today an empty `Pin` takes one of two paths. If `OnPinRequested` has a subscriber, the method raises it and returns `FocusControl_CardNumber`. If nothing subscribes, it resolves `IDialogInputService` through `TryResolve`. It then awaits a numeric input dialog capped at `MaxPinLength`, assigns the result to `Pin` and carries on into the `try` block when a value comes back. So whether the view model talks to the user depends on whether someone happened to subscribe. That mixes UI into the view model, and probably means a dialog can appear where the screen never expected one. I collapse both paths into one. When `Pin` is empty, the method invokes `OnPinRequested` null-safely and always returns `FocusControl_CardNumber`.

The edge case is a screen that does not subscribe. It now gets no prompt at all and stays on the card number. I need to confirm that every screen using this view model handles `OnPinRequested`. With the dialog gone, the `AppCore.Services` using is no longer needed in this file. I should also check whether the PinRequired text keys and `MaxPinLength` are still used elsewhere.

A test should pin down four things when `Pin` is empty:
- the event fires once;
- the method returns `FocusControl_CardNumber`;
- no dialog service is called;
- the payment step is not reached.